Fractional print sizes in the order YAML, such as a print_width of 6.5, parse differently depending on the machine's culture. On a machine whose decimal separator is a comma, "6.5" either comes out as 65 or fails and becomes 0, so print dimensions are wrong. YAML always writes a decimal point, so numeric values should parse the same way on every machine, whatever its culture.

The numeric getter in the YamlParse helpers calls GetValueString and passes the result to double.TryParse with no format provider. That makes the parse follow the current thread culture. The existing comment already admits that "2.5" can read as 25 or fail to 0, depending on the machine. YAML numbers always use a dot, so the culture should never decide how they parse. I am passing CultureInfo.InvariantCulture with NumberStyles.Float | NumberStyles.AllowThousands. Float keeps signs, exponents and surrounding whitespace, and AllowThousands accepts group separators. I am not using a string replace of "," with ".", because that would misread any value that uses commas as group separators. I am also keeping the existing behaviour of returning 0 when the value is missing or does not parse.

The current test only checks the 6 by 4 print. A whole number reads the same in every culture, so it cannot catch this. I am changing the fixture's print_width to 6.5 and asserting (6.5, 4.0) while the thread culture is set to de-DE, where the decimal separator is a comma. The previous culture is restored in a finally block so other tests are not affected. It still needs a check whether PrintWidth reads its value lazily or when the Photo is built. If it is built earlier, the culture switch should wrap the construction as well.